Several test classes each carry their own private helper that spawns a Bandit body and applies the Kayoko skin (skin index 1) before returning the body. The copies can drift apart. Tests need one shared, consistent way to get a skinned Bandit body from the test host.

In this voice-event test class, a private static SkinnedBody calls Host.SpawnBandit, applies skin 1 through the model's ModelSkinController and returns model.parent.gameObject. The face-related test class has its own SkinnedModel that repeats the same three steps inline. Both copies hard-code the skin index and the model-to-body walk. If how a skinned body gets set up ever changes, every copy has to be found and fixed by hand.

I am moving that logic into the shared Host as SpawnSkinnedBandit(out SurvivorDef). It keeps SkinnedBody's exact behaviour and return type, the body GameObject, which is what most callers want. SkinnedModel then gets the model back through ModelLocator.modelTransform. Here I only delete SkinnedBody and point both tests at the Host helper. Setup must stay identical, so the assertions keep pinning the same things: lines post only on the skinned body and not on the skin-0 instance, plus the heal-threshold and cooldown rules. No new test is needed.